In the D9311 program editor's channel settings, if a channel's sensor type is switched to piezo and then back to strain gauge (DMS), the "Scan TEDS" button probably stays hidden. Strain-gauge channels should offer TEDS scanning again after such a round trip. Users who try a sensor type and change their mind otherwise lose TEDS detection. I want this behaviour pinned down by a regression test.

The only change I am making is a new test in the DigiControl test suite. The sensor control that sets the sensor type, uctrl9311ParamProgramChannelSettings.uctrlChannelSettingsX.uctrlChannelSettingsDmsPotiNormRes1, has SetPiezo and SetDMS. I suspect SetPiezo hides cmdScanTeds and SetDMS does not make it visible again, but I still need to check the control's code to confirm. No production code changes with this test, so it either documents behaviour that already works or it will fail and expose the bug.

The test follows the existing pattern. It builds the plug-in, takes the parameter object, and sets Info_Source_Current to Default_Parameter. Then it opens the edit form through Operate with DialogResult.Yes and returns early if no editor is present. It calls SwitchToProgram with 2 and asserts the result is true, then selects tabProgramChannelSettings so the controls are laid out and their Visible state means something. It then calls SetPiezo followed by SetDMS and asserts cmdScanTeds.Visible. Calling the setters directly rather than simulating combo-box input keeps the test focused on the visibility rule.